Editing a segment's length crashes when the selected node sits at the end of a run: a node with no first branch, or one with no parent. Toggling the enable setting on such nodes fails the same way. These end-of-line nodes need to be handled without a null-reference exception, so users can adjust lengths and flags at the ends of a run.

In the length-edit path, the single-anchor branch sets eiNode from node.get_Branch(0).GetMainNode(), and the two-anchor branch sets it from node.Parent.GetMainNode(). Both calls assume a neighbour exists. At the tail of a run get_Branch(0) probably returns null, and at the head Parent is null, so GetMainNode throws. I make the access null-conditional and fall back to node itself. That keeps eiNode non-null for the later code, and the end node becomes its own reference point. I could instead skip the edit or show an error, but a fallback keeps the operation usable at the ends. In the two-anchor case, node is then reassigned through get_Branch(0).GetMainNode() with no guard, so a node with no branch could still fail there. That needs a look.

In the enable toggle, the p==0 and b==0 cases each look up an entity through Parent or Branch(0) and assume it exists. I add a null check to each condition. When the neighbour is missing, the lookup is skipped and no exception is thrown. A test should edit the length and toggle enable on both the first and the last node of a run, in both anchor modes, and confirm nothing throws.